Where the message-project wizard refreshes the customer send list, the code that sets the start and end row controls wraps every value in an explicit decimal cast that adds nothing. The cast clutters the code and hides what is being assigned. The noise should go, and the row bounds and values must behave exactly as they do now.

After rebinding lstWizardMessage to lstWizard, the code sets txtEndRow.Maximum to 1 when the list is empty and to lstWizard.Count otherwise. It sets txtStartRow.Maximum to Count minus one, txtStartRow.Value to count, and txtEndRow.Value to Count. Each of these int expressions is cast to decimal by hand. An int converts implicitly to whatever numeric type these properties expect, probably decimal, so the casts are redundant. The same cleanup is happening in other places, such as the sell/buy packing-detail sums and the journal document's nullable nulls. I'm dropping the casts here, not leaving a mix of styles.

The other choice would be to keep the casts for clarity. But they suggest a narrowing or conversion concern that doesn't exist. Removing them changes no values. An empty lstWizard still gives txtStartRow.Maximum a value of -1. That is existing behaviour and I leave it alone. I should check that count is probably an int, or at least implicitly convertible, so the build stays clean. Since nothing changes at runtime, the main check is that the project compiles, with the bounds and values behaving as before for empty and non-empty lists.